The Tile class no longer builds against the current hex grid. Its neighbour lookup, its world-position helper and its point handling still call grid and point members by names that the grid no longer offers. On top of that, tiles outside the playable board, namely the disabled outer ring and zeroed tiles, are still counted as neighbours, so moves and paths can reach tiles that are not part of the board. Tile should build against the grid again, and only on-board tiles should count as neighbours.

Right now GetNeighbourTile reads p.x and p.y and asks grid.IsRowShifted which row offset to use. It then resolves the result with grid.GetTile(Point.Add(ax, …)), and the position helper calls grid.GetTilePosition. HexGrid's GetTile now takes an int uid and returns the tile at that index, so the point lookup no longer fits it. The other names probably went through the same renaming and still need a look. I switch to the current API: Point's X/Y properties, grid.IsInShiftedRow, grid.GetCell(Point) and grid.GetPositionForTile. I build the target point directly from ax.x + axialX and ax.y + y instead of going through Point.Add. The swap for a zero axial x and the shifted-row offsets of -1/0 and 0/1 keep the same logic.

The ax accessor and the per-tile on-board state come from a second part of the class, so Tile has to be declared partial.

The neighbour fix belongs in LoadNeighbors, not in GetNeighbourTile. GetCell does a linear search over every tile the grid holds and returns null only when no tile has that position. That means the disabled ring tiles come back as real objects. Keeping GetNeighbourTile as a plain lookup leaves the line walks free to treat null as "no tile", while the neighbour list drops any tile that exists but is disabled. HexGrid's setup loop has to call LoadNeighbors instead of AddNeigbours.

A test should check that an interior tile gets its full neighbour set and that a tile next to the outer ring leaves out the disabled tiles. It should also check that the left and right neighbours pick the right column on both shifted and unshifted rows.